The scripted `wait <seconds>` command is parsed separately in the menu scene and the level scene. Both scenes should accept and reject exactly the same input, and a malformed wait should report failure clearly, so test scripts behave the same whichever scene is active.

Right now `MenuScene.Command` and the `LevelScene` command switch each repeat the same check: exactly two words, an invariant-culture float, and a value that is not negative, followed by `EngineLoop.Run(seconds)`. In the level scene, a bad wait misses the guarded case and drops into whatever the switch does with unmatched input. In the menu scene it misses its `else if` and goes on through the rest of the chain. So the failure result depends on how each dispatcher falls through, and the two copies can drift apart. I'll put the parse and run into one internal static helper on `LevelScene` and have both scenes return its result directly. That is simpler than adding a new class, and it means false always means the wait was malformed.

Edge cases are a missing argument, a negative value, and extra words. Because the split stops at two parts, "wait 1 2" puts "1 2" into the second word, which fails to parse. In `LevelScene` the valid path still skips `EngineLoop.Frame()`, just as it does today. In `MenuScene` the wait now returns before any code that follows the chain, so that code needs a check to see whether wait relied on it. Tests should show that a valid wait returns true and advances time in both scenes, and that malformed input returns false in both.